The tools tests put their tournaments, persons and codes at numbers around 980000, and the test-pair generator test wipes every person from 980000 to 989999. Numbers that large probably do not fit all the key columns or the fields the program reads them into, and that wide sweep could touch rows it never created. The sibling test classes are moving to small blocks of their own. This class should stay within its own block of one hundred numbers, 31800 to 31899, so its setup, assertions and cleanup match what the program can hold and never reach another class's data.

Right now ToolsTests uses tournament numbers 980001, 980002 and 980003. It puts dance codes at 980031 and 980032 in abkuerzung and writes them into taenze_in_runde as the text '980031;980032'. It creates test men and women at 980000 plus an offset. The summary comment claims 980000-980099, but the person cleanup deletes from 980000 to 989999, and the partner checks only ask for h.nr >= 980000. The other test classes are moving to blocks just above 31400 (WertungTests at 31400-31499, DruckTests at 31500-31599, GeraeteTests at 31700-31799). All of these stay below 32767, so some column or field on the way probably holds only a 16-bit value. I have not confirmed which one, and that still needs a look. This class takes 31800-31899.

The switch is mostly mechanical. Nr becomes 31801, 31802 and 31803. The codes become 31831 and 31832, and the round's dance list changes with them. Person numbers are built from 31800. The assertion that the purge message contains the tournament number now looks for "31802". Every range cleanup uses exactly BETWEEN 31800 AND 31899. I could keep a wider sweep, but that would reach into the next class's block, so the cleanup must match the block.

The test-pair test needs real thought. It counts the persons already in einzelperson and creates that many plus four couples of its own, so that the last couples the generator forms must be ours. Our person numbers run up to 31800 + 2*anzahl + 2, so this block only holds about 48 couples. Counting every person, women included, roughly doubles the number we need for no reason. The generator builds each couple around a man, so the number that matters is how many men already exist. I will count only geschlecht = 'M' and change the comment to say "man" instead of "person". That keeps the "more of ours than couples" argument sound and keeps our numbers as small as possible.

An edge case remains. If a database already holds more than about 45 men, our numbers would spill past 31899. There they could collide with another class's rows and would escape our cleanup. I should check how many men the test database usually holds. If it is close to that limit, an assertion on the count before the inserts would make the failure plain instead of silent.

The partner checks change from h.nr >= 980000 to BETWEEN 31800 AND 31899. With the blocks now next to each other, an open-ended lower bound would pick up men from any higher block. The first check asks that at least two of our men carry their partner, club and state into turnier_teilnehmer. The second asks that none of them comes without partner and club. Both now judge only our own men.

Beyond this class, the summary comment should give the new block. I should also scan for any other place that still uses the 98xxxx numbers. The test should still show that the generated couples number anzahl + 1, with starting numbers from 100 to 100 + anzahl, and that anz_paare is set to anzahl. It should show that the reset clears places and rounds, that TestwertungErzeugen reads its dances through the new codes, and that the menu purge names 31802 while it removes round 2 and keeps round 1.